The view base class fails to compile against the current UIDefine and ClassUtils APIs: the "view type not set" check names an enum member that no longer exists, and extension views are constructed with an argument form the instance helper does not take. Restore the build without changing behaviour.

The create path asserts that viewType differs from UIDefine.ViewType.Undefined, so that a view which never called SetViewType in __init is caught. That enum member is probably now called None, since the unset default appears to go by that name, so the comparison stops compiling. The fix is to compare against None and keep the message unchanged. I still need to check that None is what viewType defaults to; otherwise the assert would silently pass for views that never set their type.

The extension-view factory passes `this` straight to ClassUtils.CreateInstance<T>. That helper probably takes an explicit object[] of constructor arguments now, so I wrap the view in a one-element array. The T(view) constructor it resolves stays the same. A test should build a view with one extension and check that the extension is created and receives the owning view. It should also confirm that a view with no type set still trips the assert.